Several activities in the Interface namespace each register their In and Out arguments by hand. Each one builds a RuntimeArgument, binds it and adds it to the metadata. Two activities even carry their own identical private helper for this. The same three-step binding should be written once and shared, so every activity registers its arguments the same way and fixes land in one place.

In this activity's CacheMetadata, after the AttributeText child is added, CSVDocument (In, string) and CreatedText (Out, string) are each registered with three lines. A RuntimeArgument is created, metadata.Bind ties it to the property, and metadata.AddArgument registers it. The element and attribute activities repeat the same pattern. Two other activities already use a private static AddBoundArgument with exactly that body. The duplication is the problem: every copy has to stay in line with the others.

Rather than adding another private copy here, I'll put an internal static AddBoundArgument on the existing Utilities class. That needs a using for System.Activities. Then I'll call it from every activity and delete both private helpers. Names, types and directions stay exactly as they are, so runtime behaviour should not change. A test should confirm that CSVDocument and CreatedText still resolve through Get and Set at run time with the same argument names.